The symbol text sent for the Nin_Kuti mark is limited by the segment-type constant SEGTYPE_OLD_ELPA, not by a stated length. A segment type has nothing to do with how long a symbol text may be. If the segment types are ever renumbered, the accepted text length changes without anyone noticing, and readers cannot see the real limit. The limit should be written as 10 bytes in the code and in its comment, as measured by SxSys.byteLeng. Behaviour should stay the same: empty or overlong text still fails with error 26, and a null text still ends as error 3.

In each builder in this file, when mark1 is SxEnumTerminalMark.Nin_Kuti, the code checks opt.opt_word. It rejects a byte length below 1 or above SEGTYPE_OLD_ELPA by throwing SxException.createException(26). It does this before it adds the ".KIGO" line. The explanatory comment near the top repeats the constant name as the limit. There are five copies of the same check, and all of them borrow the segment-type value as a byte count.

The problem is the coupling, not the arithmetic. The constant probably equals 10 today, and I should confirm that so the accepted range really stays the same. I replace the bound with the literal 10 in all five checks and in the comment. I prefer this to adding a dedicated text-length constant. The sibling code already writes the count word's size limit as the literal 8. The matching checks in the sibling builders move to a literal 10 at the same time, so the limit reads the same everywhere. The error code here is already the literal 26, so nothing changes there. The sibling files, by contrast, move from SEGTYPE_DANG to SxException.ERR_TEXT_LENG.

The edge cases stay as they are. Both bounds are inclusive, so a 1-byte and a 10-byte text pass. An empty string fails with 26. SxSys.byteLeng counts bytes, not characters, so multibyte text reaches the limit with fewer characters. A null opt_word still throws NullReferenceException inside byteLeng, and the handler turns that into error 3. After this, no use of SEGTYPE_OLD_ELPA should remain as a length in this file. I still need to check whether it is referenced anywhere else as a size.

Tests should pin down the boundaries for each builder that handles Nin_Kuti. A 10-byte text is accepted and produces the ".KIGO" line. An 11-byte text raises error 26 before anything is sent. An empty text raises 26. A null text yields 3. A multibyte text whose byte length crosses 10 is rejected even though it has fewer than 10 characters.